The IM chat window code locates the Silverlight host through the application's own App class when it centres new chat popups, cascades later ones, and keeps a dragged window inside the host. That dependency on App probably stops this code from building where the App type is not available, and it needlessly ties the IM part to one specific application. The aim is for it to build on its own and for chat windows to open, cascade and stay inside the host exactly as they do today.

The chat code reads the host size through App.Current.Host.Content in two places. When a chat popup opens with chatPanelLst empty, it centres the popup at ActualWidth / 2 - 300 and ActualHeight / 2 - 250. Otherwise it checks the last panel's InitX - 10 and InitY - 10 against the host width and height, places the new popup 15 to the right of and 15 below the last one, and goes back to centre once that check fails. The drag handler does the same reads to stop a popup from moving past the bottom and right edges, clamping to ActualHeight - this.Height and ActualWidth - this.Width.

Current is a static member that App inherits from Application, so App.Current and Application.Current give the same object. The only thing App.Current adds is a compile-time need for the App type. That type probably belongs to the hosting application and is not visible here. This looks like part of a wider cleanup of compile errors. Elsewhere, SelectedItem on the SMS template combo boxes is called with GetValue<string> directly, which probably only works through some extension or typed property that is no longer there, so those calls need explicit casts to IHashObject.

The fix is to use Application.Current everywhere this code reads host dimensions. I could add a reference to the assembly that defines App, or pass the host size in from outside. Either would keep or deepen a coupling that does nothing here, because only the base Application members are used. Replacing the type keeps every formula exactly as it is. I am only swapping the way the host is reached. The offsets, the 15-pixel cascade step, the -10 tolerance and the edge clamping arithmetic all stay as they are, and I keep this change separate from any review of that logic.

Behaviour should not change. Application.Current returns the running application instance, so ActualWidth and ActualHeight read the same values as before. Timing still matters: if a popup is placed before the host has been laid out, those sizes may be zero, and that is just as true afterwards. The lock around chatPanelLst and the indexing of its last element are unaffected. I also need to check the rest of the IM code for any other App.Current or App-specific references, because leaving one behind would leave the build broken.

The build succeeding is the main check. At runtime, a manual or UI test should confirm three things. The first chat window opens at half the host width minus 300 and half the height minus 250. Each following window starts 15 pixels right and 15 pixels down from the previous one until the edge check sends placement back to centre. Dragging a window against the right or bottom edge still clamps it the way it did before. For the SMS template form, the type check and the parameter lookup should still read templatetype and smsbilltype from the selected items.